Contact synchronisation at startup does not cover everything a user keeps in their contact folders. Contacts in sub-folders are not reliably sent to the server. Edits and deletions are not reliably reflected afterwards, and sub-folders created or deleted later are missed too. The add-in should walk a contacts folder and every sub-folder except the ones it deliberately skips. It should send each contact and keep following changes, deletions and new sub-folders, so the server's contact list stays in step with Outlook.

I need a recursive walk that starts from a contacts folder and stops at any folder AvoidFolder rejects. That rejected folder's sub-folders are skipped with it. For each ContactItem in the folder's items, I call AddSynchroContact. Only when it succeeds do I store the item in contactsList under its EntryID and hook BeforeDelete. I keep the reference because Outlook COM event sinks die when the RCW is collected, and the same reason applies to the Items collection. I take folder.Items once into a local, attach lItems_ItemChange, and add it to itemsList rather than hooking a temporary. Each folder also gets a SynchroFolder, built with the new constructor that takes a Folder. I subscribe it to FolderHasBeenAdded, FolderHasBeenDeleted and ContactHasBeenDeleted, and keep it in foldersList for the same lifetime reason. Then I recurse into folder.Folders. The MAPIFolder-to-Folder cast should hold for Outlook folders, but probably deserves a check.

In the BeforeDelete handler I unhook the handler first, then drop the entry from contactsList, then call RemoveSynchroContact, so a repeated event does nothing. Non-contact items such as distribution lists are skipped throughout. Tests should check several things. Nested folders are visited, and avoided folders along with their children are not. A failed AddSynchroContact leaves the contact untracked. Deleting a contact removes it exactly once. Nothing guards against walking the same folder twice, so callers should avoid doing that.